The line-of-sight tile scan casts values that are already floats before dividing by the tile size. That adds noise and suggests a conversion matters when it does not. The casts should go so the code reads plainly, and the computed tile ranges must not change.

Inside the line-of-sight loop, each step along the sight line computes the tile span for left, right, top and bottom. It takes pos.X and pos.Y from the Vector2, casts each to float, divides by Tile.Width or Tile.Height, and passes the result to Math.Floor or Math.Ceiling. A Vector2 component is already a float, so the cast does nothing. Tile.Width is probably an integer, but dividing a float by it is floating-point division anyway. The result then widens to double for Math.Floor and Math.Ceiling just as before. The other file is getting the same cleanup for its redundant double casts, so I keep this file consistent with that.

I only drop the casts. I don't restructure the rounding or the minus one on Ceiling, because that is what makes right and bottom land on the last tile touched. That matters when a coordinate sits exactly on a tile boundary. A test should pin the tile ranges for positions on exact boundaries, positions just inside a tile, and negative coordinates. It should show they are the same as now.